On the BuWatchdog motion detector, setting the common output type parameter to 2 makes the output object report a 2-byte unsigned value type. That option should give a 1-byte unsigned object. The wrong type misleads configuration and linking for that output.

The object-type lookup for App_BewegungsmelderBU checks whether Par_OutputType on Pag_Common exists. When it does and its value is 2, the code returns Datapool.ObjectType.Value2ByteUnsigned. That constant is simply wrong for this option, which should map to Value1ByteUnsigned. The surrounding "temp != ValueNotAvailable" guard and the else fallback look generated. I keep them as they are and change only the constant, so this branch follows the same pattern as the others. The other output-type branches probably need a quick look for the same kind of slip.

A test should get the detector from the BuWatchdog device and set setting (2, 2) to 2. It should then assert that communication object 9 has type Value1ByteUnsigned. I put that check before the test switches setting (2, 0) and the object set moves to 10.